Square templates are treated as portrait when matching photos to templates. A square photo slot, or a square canvas when there is no slot, never counts as square, so orientation matching for square templates goes wrong. Square templates should be recognized as square.

Right now the template orientation comes from the first layer whose LayerType is "PhotoSlot", or from CanvasWidth and CanvasHeight if there is no such layer. Either way it is a single comparison: wider than tall means Landscape, and everything else, including equal sides, means Portrait. So a square slot or canvas is labelled Portrait. When that is compared with photoOrientation, a square photo probably never matches a square template, and a portrait photo matches it by accident.

I'll make the check three-way for both the slot and the canvas branch. Width greater than height gives Landscape, height greater than width gives Portrait, and equal gives Square. The Square member may need adding to ImageOrientation, and whatever sets photoOrientation has to produce Square the same way, or the equality test never matches. Tests should cover an equal-sided slot, an equal-sided canvas with no slot, and a square photo matching each of them.